When I orbit the camera by dragging, the vertical tilt responds one frame late: the pitch applied each frame comes from the previous frame's drag rather than the current one. The tilt should follow the current touch movement immediately, just as the horizontal rotation does.

In TouchCameraOrbit, both the touch path and the second input path compute h from horozontalSpeed and the clamped delta.x. They then call transform.Rotate(-v, 0, 0, Space.Self) before v is set from verticalSpeed times delta.y. The pitch rotation therefore uses whatever v held from the previous frame, or its initial value on the first drag, while the yaw uses the fresh h. This causes the lag, and it probably also causes a small unwanted tilt when a new drag starts after a vertical one.

The fix is to compute v before using it, in both places. I considered removing v as a field and using a local instead, but other code may read it, so I am only reordering: v is assigned and then the Self-space pitch is applied, followed by the World-space yaw. That rotation order stays the same. A test should confirm that a single-frame vertical drag changes the pitch in that same frame, and that a horizontal-only drag after a vertical one adds no leftover tilt.